When a sale is voided, the stock comes back correctly, but the stock movements report does not show those returned goods in its adjustments column. A void and a "return" movement should count as the same reason, so the report agrees with the stock.

MovementReason currently has Void and Return as two separate values. Movements written when an invoice is voided probably end up under one of them, while the report's adjustments column probably groups only the other. The result is that goods brought back by a void go missing from the report. I could hunt down every writer and reader and make them agree, but the enum comment only calls these reasons for a stock movement. Making Return an alias of Void folds the two together everywhere at once.

There are catches. Any switch that has separate cases for both Void and Return will stop compiling, so those need a look. Rows already stored with Return's old numeric value would no longer map to a name, so existing data probably needs checking too. The test voids a two-unit sale and asserts that 2 appears in the report's adjustments column.